On the clinical rule screen, saving new rules goes wrong in two ways. A normal message entered in the lab rule panel (Panel157) is not saved with the rule, because it is read from the wrong textbox. After saving, the grid does not show the tariff's rules that were just added. Saving should store the message and refresh the rule list for the chosen tariff.

In the save routine, the Panel157 branch looks up the normal message code by calling FillByErrorMsg with TextBox13.Text and "CRNormalMsg". It should probably read TextBox20, the message field for that panel, so the rule gets the msgcode for the message the user typed. After the inserts, the code reloads DsClinRules.tblValueList through FillClinRules on the value-list adapter. The comment says this is meant to reload the rule list, but it refills the value list, so the rules grid still shows stale data.

Instead, I refill tblClinRule with TblClinRuleTableAdapter1.FillByTariff, using the tariff held in Label40.Text. Then I call the form's own FillClinRules(Label40.Text), which Button3's cancel handler also uses. That helper sets the binding source filter, which now quotes the tariff code as a string. A test should save a lab rule with a message and check that tNormalMessage matches the ID of that message, and that the new rows appear in the grid afterwards.